PRP exceptions are built with bare integer error codes (15, 17, 20, and others in the group and storekeeper code), so nobody can tell which failure a code means without looking it up. Worse, a malformed PRP URL is reported with a code named for group removal, which misleads anyone handling it. Every failure should carry a clearly named, correct code.

Right now the login path wraps SimpleLoginException and SOAPBrokerException with a literal 15. Missing remote access throws 20, and an unconvertible policy body throws 17. The storekeeper code uses 18, 19 and 13, and the group check uses 16. None of these say what they mean. The UriFormatException catch builds its PRPException with REMOVEGROUP, which is probably a leftover: a URL that fails to parse has nothing to do with removing a group, so callers switching on the code get the wrong story. I want every site to reference a named code on PRPException instead: LOGIN_FAILED, NEED_LOGIN, CONVERT_ERROR, ACCESS_GROUP_FAILED, DBDEFAULT_FAILED, INITDB_FAILED, DBINITID_FAILED, and INVALID_PRP_URL for the bad URL. I still need to check whether these constants exist on PRPException already or have to be added.

The key constraint is that the numeric values must not drift. Each constant has to equal the literal it replaces (15, 20, 17, 16, 18, 19, 13), because existing handlers may compare raw numbers. Only the URL case is meant to change behaviour. Fixing this file alone would leave the same magic numbers in the group and storekeeper classes, so I'm sweeping those too. A test should pin each constant's value to its old literal. It should also check that a malformed URL now raises PRPException with the invalid-URL code rather than the group-removal one.